On the reservation payment form, when I type a first sum without decimals (for example "30") and untick the second payment before clicking "Плащане", the booking doesn't come out as just that one 30 payment. Reformatting the first sum shouldn't re-split the total; the single payment should be booked alone.

SetPaySums turns an empty field into 0.00 and rewrites valid input with two decimals, so "30" becomes "30.00". That rewrite assigns txtPaySum1.Text, which fires txtPaySum1_TextChanged. That handler probably splits the total again and pushes a remainder into the second sum or its checkbox, undoing the user's untick or typed value before the button reads the sums. The simplest fix is to unhook txtPaySum1_TextChanged at the start of SetPaySums and hook it back at the end. That keeps the handler for real typing but not for our own reformat. I'd rather not change the handler itself. The split-on-typing is still wanted, and telling our edits apart from the user's inside it would be messier. The doc comment should say that the reformat no longer re-splits.

For the test, I'd extend the existing hotel test. I'd open the bill from Napuskasti, type "30" in txtPaySum1, untick checkBox2 and click "Плащане". Then I'd assert that H_NASTANI_PAYS rows with ID>1 are exactly one row, with PAY_TYPE 1 and SUMA 30. That shows the whole-number first sum is booked alone and no second payment appears.